Awaiting an AsyncAndroidJavaProxy sometimes hangs or resumes twice. This happens when the Java side calls back on its own thread at about the same moment the C# awaiter registers its continuation. Awaiting the proxy should resume exactly once and see the right result, whichever thread finishes first and whatever the timing.

Today Finish checks and sets _finish, stores _result and invokes _continuation. None of this is synchronized. OnCompleted stores the continuation and then runs it if _finish is already true. The Java callback that calls Finish probably arrives on an Android thread, not the Unity main thread, so these steps can interleave. Finish can read a null _continuation just before OnCompleted stores it, and OnCompleted can read _finish before Finish sets it; then nobody resumes the awaiter. The reverse interleaving has both sides invoke the continuation. Two racing Finish calls can also both pass the first-only check. GetResult and IsCompleted read the fields without any memory barrier.

I'll guard the state with a private lock object. Each side decides under the lock whether it owns the continuation, and the continuation runs outside the lock so user code never executes while holding it. OnCompleted only stores the continuation when the proxy isn't finished yet. Finish takes a local copy under the lock, so it can invoke it after releasing the lock. GetResult and IsCompleted read under the same lock. A test should fire Finish and OnCompleted concurrently many times and assert the continuation runs exactly once. It should also check that a second Finish does not change the result.